The Facebook score callback in SocialBehave casts the player's score to int even though the score accessor already gives an int, and its comment highlights that cast. This obscures the code and suggests a type conversion that isn't happening. Please tidy it.

When the score request succeeds, the handler reads the current player's score for FB.AppId through SPFacebook.instance.GetCurrentPlayerIntScoreByAppId. It stores the score in fbUserScore and sends it to callBackObj through "FacebookUserScoreSuccess". The value goes through an explicit (int) cast, and the comment says it "is cast to int". The accessor's name says it returns an int score, so the cast probably does nothing and only suggests a narrowing conversion that doesn't exist. I still need to confirm the declared return type in SPFacebook. If it were long or float, dropping the cast would break the build rather than change behaviour quietly.

If it is int, I drop the cast and cut the comment down to the part about the app id. The assignment to fbUserScore, the failure branch and the message sent stay as they are. Nothing else needs to change. A test only needs to check that a successful result still passes the same integer score to the callback.